Pressing F7 on the graph screen should write a landscape one-page PDF of that graph screen as captured. Today, under Mono, the capture step is built around getting nothing from the clipboard. Keyboard input should also return to the graph screen once the PDF is written.

The capture routine sends Alt+PrintScreen and reads the result with Clipboard.GetDataObject. It writes ScreenImage.bmp only when obj IsNot Nothing and a bitmap is present. The guard and its comment treat a Nothing clipboard as normal on Mono. In that case any earlier ScreenImage.bmp is silently reused. The existing test leans on this: it saves a known red bitmap instead of capturing the screen. I want the capture to be what gets printed. I'll drop the Nothing tolerance and check only for a bitmap. If GetDataObject ever returns Nothing now, it should fail visibly rather than quietly print an old image. Keeping the no-bitmap branch still leaves any prior file untouched.

The print form has to change too. Its Load ends with Me.Close, which Mono ignores while another window is busy under the window manager, so it should close by setting DialogResult instead. When it hides, it should hand focus back to the visible form underneath. The test should delete any old ScreenImage.bmp first. It should then check that the PDF's image size equals the graph form's ClientSize and that the graph form still ContainsFocus after the write.